The panel script for chip slots, in the Prefabs.UI.Task_Panels namespace, uses vague local names that make it hard to follow. In the shake-easing branch, the two interpolated positions are called item1 and item2 even though they are slot positions. The ChipHandler locals are all called chip2, both for the handler of a grabbed chip and for the handler on each starting slot. Readers have to keep checking what each one holds. Please give these locals names that say what they are. Behaviour must not change at all, because this panel is tuned and working.

The shake branch of the update path eases two slots back to where they started. When no item is being dragged, it lerps the RectTransform anchored positions of _startingPos[0] and _startingPos[1] toward _localStartingPos[0] and _localStartingPos[1]. The t value is clamped from (Time.time - startTime) / duration. If both results are approximately equal to the saved anchors on x and y, it snaps them exactly. The results go into locals called item1 and item2. That name is misleading, because an "item" in this file is what a ChipHandler carries through its Item property. These values are just the eased positions of the first and second slot, so I'll call them firstSlotPos and secondSlotPos.

The grab path does `chip.TryGetComponent(out ChipHandler chip2)`. It then uses chip2.Location to choose which inner child image takes raycasts, and chip2.Item to copy the sprite into the slot's Image. Right next to it, the variable `chip` is a GameObject, so `chip` and `chip2` read like two chips when one is an object and the other is its handler. chipHandler says exactly what it is.

The later method loops over _startingPos several times. Each loop pulls a ChipHandler off every slot and calls TryWhenDisabled, or toggles its first child depending on Location and the first child Image being exactly Color.white, or hides that child. Those are also called chip2. They refer to the slot's own handler, not a grabbed chip, so I'll name them slotChip. That keeps them distinct from chipHandler in the grab path.

I thought about doing more here. The repeated GetComponent<RectTransform>() calls could be cached. The five nearly identical loops could be merged. The comments note oddities, such as the isAttached check not depending on the loop variable. I'm leaving all of that alone. The task is naming only, and a reviewer should be able to see at a glance that nothing semantic moves. Any restructuring would mix behaviour risk into a cosmetic change.

Edge cases are about scoping, not runtime. Each loop declares its handler inside its own for body, so reusing slotChip in sibling loops is fine, just as reusing chip2 was. I need to make sure chipHandler doesn't collide with any field or other local in the grab method. I also need to make sure firstSlotPos and secondSlotPos aren't used elsewhere in the update method. The discard assignments `_ = ...TryGetComponent(...)` stay exactly as they are. No other file references these locals, so nothing outside needs to change. I should still grep for any leftover chip2 or item1 in the file so a stale reference doesn't break the build.

For testing, compiling proves the renames are consistent. Behaviour should be pinned by existing play-mode checks, if the project has them. Those checks should confirm three things. First, after a shake the two slots end exactly at their saved anchored positions. Second, grabbing a chip copies its sprite into the slot Image and moves raycastTarget from child 0 to the child at Location. Third, the enable and disable passes toggle the same children for Location 1 versus other locations. Identical results before and after confirm the change is purely cosmetic.